This control's setup and scenario code is cluttered with casts that do nothing. Every font is built with a wrapped byte cast on the character-set argument, and the scenario-mode switches cast a value that probably already has the enum type. The noise makes the code harder to read and trips the IDE's "redundant cast" hints. The same clutter exists in the neighbouring controls. I want these casts gone so the code reads cleanly and the warnings stop. Fonts, bindings and the generator lists picked for each scenario mode must stay exactly as they are.

The control setup code builds each Font with the five-argument constructor and passes the character set as ((byte)(0)). This happens for cboNTransmissions, numPeriod, lblPeriod, cboMode, lblTrigger, numRandomStart, lblRandomStart, numRandomWidth, lblRandomWidth and the control's own Font. Further down, two places branch on the scenario mode with switch ((eScenarioMode)smode). One is in the Normal special-test path that fills the generator list, the other in the handler that sets TypeSpecialTest to Normal when the selection contains "Normal". None of these casts changes behaviour. They are just visual noise, and the analyzer flags them as redundant.

The byte casts can go because the literal 0 is a constant that fits in a byte. C# converts it implicitly to the byte parameter. I considered whether dropping the cast could steer overload resolution somewhere else. The only Font constructor that takes exactly these five arguments ends in a byte gdiCharSet. The overload with an extra bool needs six arguments. So a bare 0 binds to the same constructor and produces the same font: Tahoma at 8.25 or 9 points, with the same style, unit and charset as now.

For the switches, the cast is only redundant if smode is already typed as eScenarioMode. The case labels are eScenarioMode members, so an integer smode would need the cast to compile. I need to check where smode is declared or assigned in both methods before removing it. If it turns out to be an int or an object in either place, that switch keeps its cast. I won't change the variable's type just to make the cleanup work. If it is already the enum, the cast is an identity conversion. Removing it leaves the HighPower, LowPower and MixedPower branches, and which generator lists they pull from myTools, exactly as they are.

I'm deliberately leaving the fully qualified System.Drawing names, the mix of qualified and unqualified Font/FontStyle usage, and the layout values alone. Harmonising those is a bigger and noisier change. It also risks conflicts with the forms editor when someone next opens the control. This change should stay limited to the redundant casts so a reviewer can confirm it at a glance.

The same pattern exists in the other controls. Their grid cell styles, combo boxes and control fonts use the same byte cast. One uses ((short)(6)) for a hexadecimal NumericFormatMode, and another uses ((uint)(0u)) as a DataColumn default. Those get the same treatment at the same time, so the warning count drops everywhere and not just here. For the uint default, 0u is already a uint literal, so the boxed DefaultValue keeps the type the column expects. The short argument is also a constant within range, so it converts implicitly.

There is no new behaviour to assert, so the test is about equivalence. The project should build without new warnings or errors. That confirms smode's type and the Font overload resolution. Opening this control should show the same fonts on the labels, numeric edits and combo boxes. Selecting each scenario mode under the Normal special test should still fill cboGenerators with the same generator names as before. A quick comparison of rendered font properties and the populated list contents for HighPower, LowPower and MixedPower would pin that down.